The test for the daily attendance reward and missions only checks that the check-in pays once and that the mission popup shows the point balance. It opens the popup directly rather than the way a user reaches it. Nothing checks that a listed mission can be claimed and pays out. The test should follow the real navigation path and cover the full claim of a mission.

Right now the test runs Main, waits until "checkin_1" is no longer available, and confirms that "m_join" is still available and the balance is 10. It then opens "Popup_Mission2" straight through the page modal controller's Show and only asserts that currentMyPoint reads "10". Calling Show directly skips the page selector, so the test never proves that the mission_main page route opens this popup. It also stops before the mission is claimed, so the reward path is untested.

I want to navigate with DLAPageSelector.instance.GotoPage using the mission_main page type, let the engine run, and then take the current popup from the modal controller and cast it to PopupMission. On that popup I assert the balance "10" and that chancePoint reads "50". I also find the MissionCard child and check that it is "m_join". Then I call OnClickGivePoint with the card, wait until "m_join" is no longer available, and assert the balance is 60. That total is the 10 from check-in plus the displayed 50, which probably ties the label to the actual payout. The test name should change to describe both payouts. If the page carries more than one card, GetComponentInChildren returns only the first, so the quest id assertion guards that.